When the engine cannot open a job for reasons other than language, for example because its job table is full, LlJobOpenLCID returns quietly with no valid handle. It should throw like LlJobOpen does. Also, LlSetPrinterInPrinterFile should release its DEVMODE memory even when the engine call fails.

LlJobOpenLCID handles only the language-error case, by falling back to LlJobOpen(-1). Any other failure code probably stays in m_hJob without being reported, so callers go on with a bad handle. The fix is to run LLException.CheckReturn on m_hJob at the end, after the fallback has had its chance. If the fallback throws, that exception is raised first. If it succeeds, the check should pass on the valid handle. I also update the doc comment to say that other errors throw, as in LlJobOpen.

Both LlSetPrinterInPrinterFile overloads wrap the engine call in CheckReturn before _GlobalUnlock and _GlobalFree. A failing call therefore throws and leaks the global handle. I store the return value, unlock and free, then check it. The test opens English jobs until LlJobOpen throws. It then expects a new LlCore's LlJobOpenLCID(1033) to throw too, and it disposes every job in a finally block.